The auto-rotating box sometimes ends a turn a little short of or past a clean 90° step. Its quarter-turn index then comes out wrong, for example 89.99° counts as 0 instead of 1. Every turn should land on an exact quarter-turn angle, and the box should report the right index, including at its starting angle.

Right now `angleNum` is computed in both `Awake` and at the end of the rotation coroutine by casting `localEulerAngles.y / 90` to int, which truncates. The rotation is applied frame by frame, so the final Y is rarely an exact multiple of 90. If it lands at 89.97, the index drops a whole quarter. Nothing snaps the transform afterwards either, so the error carries into the next turn and builds up. A box placed in the editor at a slightly imprecise angle has the same problem in `Awake`.

I'll round instead of truncating, then apply `% 4`. That way 359.9 rounds to 4 and wraps to 0, and `localEulerAngles.y` stays in 0–360, so negatives aren't an issue. Rounding alone would still leave the transform off by a fraction. So when `rotating` is set, I'll also set `localEulerAngles` to `localE + direction * totalRotate` once the loop finishes. Here `localE` is probably the angle captured before the turn. A test should check that after each turn Y is an exact multiple of 90 and `angleNum` matches it, and that a starting Y of 89.999 gives index 1.